Many methods that build localized text keep the result in a temporary variable named `comeText`. That name says nothing about what the string is, and it makes the code harder to read. Clean this up across the module and menu code without changing any displayed text.

In `Module`, both the name getter and the description getter fill a replacements dictionary and call `Localization.GetText`. Each stores the result in `comeText` and only returns it. The description getter puts "x" in front first. The variable adds nothing, and its name is unclear. Where a value is only returned, as here and in `MainModuleMenu`'s discard-confirm text, I return the `GetText` expression directly. The "x" concatenation and its comment stay as they are.

Where the value is used afterwards, as in `LockedModuleButton` with the tooltip and `HelicarrierUpgradedMenu` with `SetText`, inlining would make one long line. There I rename the variable after its role, `tooltipText` and `descriptionText`, instead of removing it. Keys and replacements stay the same, so the output does not change. I still need to check other files for leftover `comeText` uses. A test should confirm that each localized string, including the "x" prefix, comes out the same as before.